When several update channels are configured, the update check builds wrong listing queries for every channel after the first, so versions from those channels, including the main folder, go missing. Downloading a chosen update also fails when the local repository folder does not exist yet.

In the update check, listUrl is built once before the loop over channels. Each non-empty channel then appends "&subdir=" plus its name to that same string, so the subdir parameters pile up from one iteration to the next. With a setting like "beta," the second, empty entry should query the root listing but still carries the beta subdir. I could strip the suffix again or keep a separate base string, but the plainest fix is to build listUrl fresh inside the loop. Each channel then gets exactly its own query, and an empty channel gets none.

The download step calls DownloadFile into a path under Ftp4EloGlobals.RepositoryPath, which fails if that folder is missing. The tests currently hide this by creating the folder themselves. Directory.CreateDirectory does nothing when the folder already exists, so calling it just before the download costs nothing, and the tests can stop creating it. A test should pin down that "beta," offers both the beta build and the root build newest first, and that a download works with no repository folder present beforehand.